The consistency-check code in the IdentManager DOL still refers to the storage ident and its logger methods by their old "SimaticStorage" names. The product naming is now Welrator, so these references must follow the renamed members, or the code will not build against the renamed interfaces.

In this checker, LogErrorRid and LogRepairRid read accessObject.SimaticStorageIdent, cast it to IIdent to get its RefId, and pass that with the formatted actual and expected RIDs to m_ConsistencyLogger.LogCheckError_SimaticStorage_AccessObjectRid and LogRepairSuccess_SimaticStorage_AccessObjectRid. The access-object property and the logger methods are being renamed to the Welrator forms as part of a wider rename, so these two call sites have to point at WelratorStorageIdent and the _WelratorStorage_ logger methods. Nothing else changes: the arguments and the FormatRid calls stay exactly as they are.

I'm keeping this a plain rename, not wrapping the old names or adding forwarding shims, because the sibling checkers for type name, member type and address get the same treatment. Those also move to WelratorStorageIdent or WelratorStorageRefID. Some identifiers still say Simatic, such as the SimaticStorage type, ISimaticStorageExtended and the "SimaticStorage" string passed to GetRefIdent. I'll leave those for now, but they probably deserve a look later. A test should confirm that an RID mismatch still produces the check-error and repair log entries with the same RefId and formatted RIDs.